When loading the OBERBAUTEN3D data fails, the LV assignment dialog still opens and the data is saved afterwards. The user gets no sign of the failure and may work on incomplete data. A failed load should be reported as a warning, and the dialog should not open.

Right now the method builds the type list (BAUGRUBE, Durchbruch, Fenster and others). It then calls IF_LoadData, which returns a Boolean status and an out string of messages. Neither value is looked at. IF_OpenLVZuordnung runs anyway, and IF_SaveData follows. So after a failed load the user edits assignments against data that did not load, and the save can write that state back. The existing comment admits this.

I'll check the status right after the load. If it fails, I pass the messages to callator.exportD11._Instance.addError with HB_ObjectNames._ERWARNUNG and return early. That also skips the save, which is what I want, since saving unloaded data makes no sense. I'm keeping the save status unchecked, as before, and I'll update the comment to say so. One edge case: messages may be empty on failure. addError would then log an empty warning, which is probably acceptable, though it is worth checking. A test should show that a failing load logs a warning and never calls IF_OpenLVZuordnung or IF_SaveData, and that a successful load behaves as before.